The report-center use cases, including the one that e-mails reports, no longer resolve `Usuario` cleanly. Another `Usuario` name now competes with the model type, so the build is ambiguous or broken. These classes should compile again and keep returning the same user entity from the database, without changing behaviour. The file's unused imports should also be tidied.

`EnviarEmailRelatorio.ObterUsuarioPorOid` declares its return type as plain `Usuario` and relies on `using Enterprise.Models` to pick the entity that `dbContext.Usuarios` yields. The class lives in `Enterprise.UseCases.CentralDeRelatorios`. In C#, lookup walks the enclosing namespaces before it consults using directives. So a `Usuario` namespace or type under `Enterprise.UseCases` probably wins over the model and breaks the signature. `FavoritarRelatorio` and `ListarRelatoriosFavoritos` have the same method and the same problem. I'll write the type as `Models.Usuario` in each of them. A using alias would also work, but the short qualifier is local, obvious, and matches the body, which stays unchanged.

While I'm in this file I'll drop the imports nothing uses: the `Datasets.DSRelatorio*` namespaces, `Mappers`, `Relatorio`, `Configuracoes` and `ConfiguracaoTelaRelatorio`. Fewer open namespaces also means fewer chances of another name clash. I still need to check that nothing in the rest of the class relied on them. The other classes probably need `Enterprise.UseCases.Erros` imported explicitly. The real test is a clean build, and the method should still return the matching user, or null when no `Oid` matches.